The copy command can throw a null reference exception when no multi-selection collection is bound: both its execute action and its can-execute check read SelectedItems.Count unconditionally. Also, the undo and redo commands report themselves as enabled even when the list does not support undo/redo. Copy should simply do nothing, and undo/redo should stay disabled, in those cases.

Right now CopyCommand's body starts with SelectedItems.Count <= 0, and its can-execute lambda evaluates SelectedItem != null || SelectedItems.Count > 0. If the view never binds SelectedItems, it stays null. The can-execute check only reaches SelectedItems when SelectedItem is null, and the body reads it straight away, so either one can throw. That can happen during routine CanExecute requery, not only when the user copies. I'll guard both places with a null check: a null collection counts the same as an empty one, so execute returns early and can-execute returns false unless SelectedItem is set. I'm not creating an empty list by default, because code elsewhere may treat null as "not bound."

UndoCommand and RedoCommand currently ask only UndoRedoManager.HasUndoOperations or HasRedoOperations. The class already exposes SupportsUndoRedo, so I'll put it first in both conditions. Then a list without undo/redo disables both commands even if the manager still holds operations. Tests should cover copy with null SelectedItems (no throw, CanExecute false) and undo/redo CanExecute false when SupportsUndoRedo is false.